When the group manager box is emptied in the group properties dialog and "can change membership list" is checked, revoking that right from the outgoing manager fails. The revoke should target the manager the group had before, so the old manager stops being able to edit the membership list.

In the branch where managedbychanged is true and ManagerTextBox.Text is empty, the code clears managedBy on Grupo. If ChangelistCheckBox is checked, it then calls UserClass.GetUserlogonN(ManagerTextBox.Text) and passes the result to MailClass.SetManagerCanChangeMembershipList with False. The box is empty here by definition, so the lookup is fed an empty string. The dnn = "" filtered Catch then probably reports "user not found" instead of removing the right from the real former manager. The name that is needed is the old managedBy value. Once ClearGroupProperty runs, that value is gone from the group, so I have to read it with GetGroupProperty before the Try that clears it and keep it in a local anterior.

Passing anterior to GetUserlogonN fixes the root cause. Only muting the empty-name error would not. I still need to check what GetGroupProperty returns for managedBy (probably a DN) and whether GetUserlogonN accepts that form. If the group had no manager, anterior may be empty, and the existing filtered Catch still covers that case. The same block appears in another PropiedadesGrupo file and needs the same fix. A test should clear a group that has a manager, with the checkbox checked, and assert that the revoke is called for that former manager.